When the brainboard is reset for a firmware update, the reset hangs forever if the board never comes back on USB as its bootloader. Instead, after a bounded wait the reset should report failure, so the update flow can stop cleanly rather than stall.

Right now ResetBrainBoard calls console.ResetBrainboard and then awaits ConnectToBootLoader. That method subscribes to the device's connected event, calls device.Connect, and awaits a TaskCompletionSource that only completes once the device reports connected. If the board never re-enumerates as the bootloader, nothing ever sets the TCS. So the "Did connect" line and everything after it are never reached, even though the caller already checks connection for null.

The fix I want is to give ConnectToBootLoader a deadline. I'll add a 30-second bootLoaderConnectTimeout and start an Observable.Timer right after device.Connect that calls tcs.TrySetResult(null). TrySetResult lets the connected event and the timer race without throwing, and whichever comes first wins. Returning null fits the existing null check, so I don't need a new exception path. I'll also update the comment to say it can now complete with null. The test should use a console whose reset succeeds but whose bootloader never connects. It should assert that ResetBrainBoard finishes within 60 seconds and returns false.